The fake cloud server in the cloud-jobs tests sends all its scripted WebSocket messages back to back. Tests cannot make it wait between messages, so timing-sensitive client behaviour goes unexercised. The server also needs to be usable from other test classes, not just this one.

Today CloudServer, a private nested class, answers each GET with {"success":false,...}. On a WebSocket upgrade it walks the on_socket list and sends each entry at once. An entry starting with "bin:" goes out as a binary frame with the prefix stripped, and anything else goes out as text. Then it reads until the client closes. Nothing lets a scenario wait, for example to let the client reach a state before the next message, or to let a user act mid-stream. I add a second in-band marker, "sleep:N", which makes the server thread pause N milliseconds instead of sending. That matches the existing "bin:" convention rather than introducing a new list of (delay, message) tuples that would force every existing caller to change.

The sleep runs on the server's own thread, so the client and the Unity frames keep going. The check comes before the bin test, so a sleep entry is never sent as text. int.Parse will throw on a malformed number, which is acceptable in a test fixture. I also make the class internal so other test classes, probably the new code-mends jobs tests, can reuse it. I update the header comment to document both markers. A test should show that messages after a sleep arrive only after the client has had time to act.